The IP settings dialog for a player shows English defaults, while the rest of the manager's dialogs are meant to default to Chinese. Its title, the DHCP checkbox, the field labels, and the Read, Apply and Close buttons are all in English. The validation message for a bad IPv4 address is also a fixed English sentence, and a language file cannot translate it. Please make the dialog's built-in texts Chinese, and let its error message come from the dialog's section of the language file like the other texts do. Switching languages should then cover the whole dialog, its message included.

Today Frm_ConfigIP passes English defaults to the base constructor and to AddRow, AddSideButton and AddButtons: "IP settings", "IP address:", "Subnet mask:", "Gateway:", "Read", "Apply", "Close" and the DHCP checkbox text. The controls' names, such as label_IP, textBox_IP and button_Apply, already serve as language-file keys, so UpdateLanguage can overwrite those texts. What the language file cannot touch is the literal string passed to ShowError when the IPv4 check fails. That message stays English whatever language is loaded. The defaults are also in the wrong language for the product, whose other dialogs are getting Chinese defaults alongside this one.

The fix has two parts. I swap each English default for its Chinese text, for example "修改IP", "IP地址:", "子网掩码:", "默认网关:", "读取", "应用" and "关闭". "DNS:" stays as it is. Then I route the error through GetText with a key, "InvalidIP", and a Chinese fallback. The dialog base now reads the dialog's language section into a table in UpdateLanguage and exposes GetText. Each dialog could load its own resources, but that would mean repeating the lookup in every dialog. Putting the message lookup in the base class means Frm_ClientInfo, Frm_AuthorizeConfig, Frm_ConfigServerInfo and the rest use one mechanism. The section is looked up by the form's Name, which is "Frm_ConfigIP" here.

There are a few edge cases. If UpdateLanguage is never called, or the section has no InvalidIP entry, GetText has to return the default so the message never comes out blank. The validation logic itself stays as it is: DHCP skips the check, IP and mask must be IPv4, and gateway and DNS may be empty. The language files probably need an InvalidIP entry under Frm_ConfigIP, and that still needs a look. A test should confirm that a bad IP shows the Chinese fallback when no key is present. It should also confirm that the same message shows the translated text once a language file with the key is loaded.